In the guild war, a challenge fight does not keep the player's auto-fight choice. If I turn auto on during one challenge, the next challenge still starts with auto off, so I have to press the auto button again every time. Other fights seem to remember what the role chose. The war's challenges should do the same: each fight should start on whatever auto setting the role picked in the last one. This matters because a war means many challenges in a row, and resetting the choice each time is tedious and easy to miss.

The fight UI's auto button handler sets `CoreEntry.gGameMgr.AutoFight` from the toggle's value and passes that to the main player's `m_bUseAI`. It does not touch `RecordAutoFight`, which is probably the value read when a fight sets up its starting auto state. My guess is that other fight types update that record some other way, and the war's challenge depends on this button path. So a choice made inside the war's fight never reaches the record, and the next challenge starts from an old or default value. I still need to check where `RecordAutoFight` is read at fight start to confirm this.

The fix I have in mind is small. When the button changes auto, write the same value to both `AutoFight` and `RecordAutoFight`. Then the role's explicit choice becomes the remembered one. Another option is to copy `AutoFight` into the record when the fight ends, at the balance screen's return. That would also capture auto states the role never chose, for example one set by default or by the fight's intro. The doc comment talks about the intro handing control back to the role's choice, so recording only at the button matches "what the role chose". The next line still assumes `MainPlayer` exists, past the earlier null check. I'm not changing that here, but it needs a look.

The test for the guild war already runs one challenge inline: wait for the fight scene with both teams and `FightStart`, knock down every member of the challenge team with `OnDamage`, wait for the "挑战成功" balance, and press return. To check a second fight, I'd otherwise copy that whole block. Instead I'll move it into a helper that also handles auto. It reads `AutoFight` once the intro is over. If auto is off, it clicks the auto button under `PanelFightUI`. It asserts that auto is now on, wins the fight, and returns whether the fight started on auto. Returning the starting state lets each caller assert its own expectation without the helper knowing which fight it is in.

In the existing flow, the first challenge should start with auto off, because the role has made no choice yet. So the caller asserts the helper returns false. The click inside the helper is what records the choice. After the refresh clears the wait with yuanbao and the label reads "可挑战", the test clicks the enemy again and asserts the helper returns true. That second result is the core regression check: a fight starting on auto only because of the role's earlier click.

The second win changes the numbers that come after it. It is a second win in a row, worth 20 points according to the server rules the test depends on. So the fight screen should show "积分: 30" once the scene is left, and the war's close screen's `LabelSelfStars` must also expect 30 instead of 10. The test waits on `!CoreEntry.InFightScene` together with the label so it doesn't read a stale value during the scene change. I'll also update the test's summary to mention that the next fight starts on the auto chosen in the first.

One edge case: the helper checks auto only after `FightStart`, because the intro can override the state until then. Reading it earlier could catch the intro's value instead of the role's. The assertion that auto is on after the click also guards against the toggle somehow not taking effect, which would otherwise surface later as a confusing second-fight failure.